The Blazor address components no longer build against the renamed shared enums. TipologiaResidenza and TipoEsposizioneFrazione now carry different member names. Every component should compile again and ask the address-composition API for its default frazione style, so that addresses read the same everywhere.

In this component, the address request sent to ComoponiDescrizioneAreaCircolazioneEx still hardcodes StileEsposizioneFrazione as TipoEsposizioneFrazione.Abbreviata. The switch that fills Model.TipologiaResidenza still matches TipologiaResidenza.PressoAgglomerato. Neighbouring components now use the new names: PressoAgglomerati, SenzaFissaDimora, Normale, TipoResidenza.Residente and TipoEsposizioneFrazione.UsaDefault. So these old references are probably what breaks the build here.

I could map each old style to the nearest new member. I would rather send UsaDefault, which lets the server choose the frazione style. The sibling components that passed IndirizzoSintetico are switching to UsaDefault in the same way. The Italian labels stay as they are, including the "Sensa Fissa Dimora" spelling. The switch has no default, so an unmatched value leaves the label's earlier value in place. The remaining files still need a pass for stale enum names. A test should check that PressoAgglomerati sets "Presso Agglomerati" and that the request carries UsaDefault.